When a Click handler on the chip button throws, the exception escapes from an async void handler, so the renderer never sees it and it can tear down the circuit or slip past tests. The chip button should report failures of Click to the renderer, in line with the other buttons.

At present AppChipButton binds onclick as an Action pointing at an async void OnClick. The renderer does not await this, so a fault from Click after the first await has no task to attach to. Blazor's error handling cannot catch it, and a bUnit test has no way to observe it either. AppButton and AppChip are written the same way and need the same fix. I want OnClick to return a Task and to be bound as a Func<Task>, so the renderer awaits the handler and takes the exception. I will keep the IsLoading guard, which ignores repeated clicks while Click is still running.

The StateHasChanged call in finally probably still earns its place, because it shows the reset state even when the handler fails. The comments in the sibling components that justify async void need rewording. For the test, the click should be awaited through ClickAsync, and it should assert that Renderer.UnhandledException gives the InvalidOperationException. It should also assert that the control is back to normal, with no polling.